In the commission panel, the remaining-time label switches to the "days and hours" format only once at least two full days remain. Anything from 24 to 47 hours shows as hours only, so 47 hours reads as "23 hours", which understates the time left and misleads players. Any value of one day or more should display in the day format.

The panel gets total hours from DateUtil.CalculateTime on account.surplusTime. It then splits them into h (whole days, hour / 24) and h2 (leftover hours, hour % 24). The check `h > 1` only picks "Time.Surplus.Day" when two or more days remain. The hour branch, though, prints only h2, the remainder. So for 24–47 hours it drops the full day: 47 hours shows as 23 hours and 24 hours shows as 0. The comment even describes this as intended, but the result is simply wrong. The fix is to use `h >= 1`, so one full day is enough to use the day format, and to update the comment.

An alternative would keep the threshold and pass the total hours to the hour string. I prefer fixing the threshold because it gives the day format for one day or more, as the task asks. With the new check, the hour format only runs when h is 0, and then h2 equals the total hours anyway. A test should cover 23 hours (hours only), 24 hours (1 day 0 hours), 47 hours (1 day 23 hours) and 53 hours (2 days 5 hours).